A float with no splash particle emitter throws once it touches or leaves the water. A scaled float using a concave mesh collider gets the wrong buoyancy voxels, so it floats wrongly. Both kinds of float should keep their voxels and rise from underwater without errors.

Voxel generation walks world-space grid coordinates (_x, _y, _z) and turns each into a local point with transform.InverseTransformPoint. It then passes that local point to PointIsInsideMeshCollider, which probably tests against the collider in world space. When the float is scaled or moved away from the origin, the test checks the wrong place and rejects voxels that really are inside. The inside test should get the world position, and the list should still store the local point. The fallback for an empty list has the opposite mismatch. bounds.center is probably in world space, so it needs converting to local before it goes into a list of local points. I keep that fallback because the later per-voxel division relies on the list never being empty.

In the update, the branches that switch off the splash write to emiter.emit without checking that emiter exists. The branch that switches it on may already check, which needs a look. Guarding both "off" branches with emiter != null is enough. A test should remove the emitter, scale the float, add a concave MeshCollider and start it underwater. It should then check the voxel count and that the body rises.